The editability strategies still check system state against the vendor library's SystemState values, such as Ready. The application is moving to its own system-state enum in TelleVel.Enums. This strategy needs to follow that move so it keeps compiling and behaving the same as the other strategies.

Right now CheckEditability returns true only when systemState equals SystemState.Ready and the module's ZenneTra system reports DeviceIsInError as false. That SystemState currently resolves through the lanbenia.pnds.model.enums import. The project is moving to its own state enum in the TelleVel.Enums namespace, where the "nothing is moving, ready for input" state is called Idle. So I import that namespace and compare against SystemState.Idle. The sibling strategies get the same treatment: Ready becomes Idle, Undefined becomes Disconnected, and Moving becomes MovingTest.

Both namespaces stay imported. If the vendor namespace still defines a SystemState, the unqualified name could become ambiguous, so that needs a look. The method signature's SystemState parameter has to bind to the new enum, and so do its callers. A test should check three cases: editable when the state is Idle and no error; not editable in other states; not editable when the device is in error.